When an update download fails, the Retry/Cancel error box appears without any connection to the progress window that is running the download. It can show up behind that window, or detached from it, and users may not notice that the update is waiting for an answer. The box is also shown from the download's worker thread rather than from the window's thread. Error prompts during a download should belong to the progress window, show on its thread and sit in front of it. The Retry and Cancel behaviour must stay exactly as it is today.

There are six places where the downloader asks the user whether to retry after a failure. Two cover the request stage, two cover an error while the file is being written, and two cover a general exception in the read loop, each for both download paths. Every one calls System.Windows.Forms.MessageBox.Show with text, caption and MessageBoxButtons.RetryCancel, and passes no owner. The download runs off the UI thread, which is why Interrupt exists to abort a read that is waiting. So these boxes are created on a thread with no window of its own. Nothing ties them to the progress form, and they can easily end up behind it.

The fix needs two things. The downloader has to know which window it is working for, and the dialog has to be shown on that window's thread with that window as its owner. I'll add a public Control field that defaults to null, next to OnProgress, so callers that never set it behave as before. The progress form already hooks updateManager.Progress in its constructor. It can also assign itself to updateManager.FileDownloader in the same place.

I'm putting the prompt in one private helper instead of editing all six call sites. If Owner is set and InvokeRequired is true, the helper calls Owner.Invoke on itself through a Func<string, string, DialogResult> and returns the result, cast back to DialogResult. Otherwise it calls MessageBox.Show with Owner as the owner window. Invoke is the right choice here, not BeginInvoke, because the worker needs the user's answer before it can decide whether to continue, break or return false. The surrounding logic stays as it is: the HideErrors and ThreadAbortException checks, the stream flush and close before the second kind of prompt, and each site's reaction to Retry or Cancel. When Owner is null, passing a null owner to MessageBox.Show should act like the current owner-less call, so other users of the downloader are unaffected.

There are some edge cases. Invoke blocks the worker until the UI thread runs the call. If the UI thread is itself waiting on the download at that moment, for example while cancelling, the two could deadlock, so the cancel path still needs a look. If the form is disposed while a download is still running, Invoke will throw. I should check whether the download is always interrupted before the form closes. A control whose handle has not yet been created reports InvokeRequired as false, which would show the box on the worker thread with a cross-thread owner. The form is probably shown before any download fails, but that is an assumption. Interrupt still aborts the request, and the error it causes is still not shown, because the existing checks stay in front of every prompt.

Only the progress form's constructor needs to change beyond this file. I should search for any other place that creates or drives the downloader with a window. Those places may want to set the owner too, but leaving it null is harmless.

A test should confirm three things. With an owner on another thread, the prompt runs on the owner's thread and its answer reaches the worker. With no owner, the prompt still appears and returns its answer directly. Retry and Cancel still lead to the same retry or abort outcome at each of the six sites. The threading check is probably easiest to do by simulating a failing request and watching which thread the dialog call happens on.